In the Flee routine of the AI class, the local variable that holds where the actor should run to is called `fleeOffset`. It never holds an offset. It starts as the spawn point's world position and ends as an absolute point that is passed to Actor.MoveTo. The misleading name makes the flee logic harder to read and review, so it should be renamed to say what the value is. Behaviour should stay exactly the same.

Flee starts the variable at Actor.SpawnPoint.transform.position. If the actor is inside the spawn room, it rotates a direction by an angle and sets the variable to transform.position plus that direction times FleeDistance. It then converts that point into the room's local space with InverseTransformPoint. If Bounds does not contain the point, it pulls the point back by the distance outside the bounds. Finally it hands the point to Actor.MoveTo. Every assignment is a world-space position, never a delta. The name `fleeOffset` suggests something that gets added to a position, and that invites a wrong reading or a future bug where someone adds it to transform.position a second time. The comment about shortening a 5-unit move to 3 also reads more clearly once the variable is named as a destination.

I'm renaming it to `fleeDestination` everywhere in the method. That means the declaration, the two reassignments, the InverseTransformPoint argument and the MoveTo call. The arithmetic, the bounds check, the Invoke of OnFleeExpired and the m_isFleeing flag stay untouched. The variable is local, so nothing outside Flee refers to it. A test only needs to confirm that flee behaviour is unchanged: the actor moves to the same clamped point inside the room and to the spawn point outside it.